Keeping equipped items while swimming should apply only to the player. Other humanoids that swim should still lose their right-hand item as in the base game, so the tweak does not change NPC behaviour. The test should prove both cases in one real game update.

The test checks that only the FastIsSwim prefix is registered. It gives the player a swim timer of 0.2, equips a sword, and then calls Humanoid.UpdateEquipment on the player through reflection. It asserts that m_rightItem survives and that IsSwimming is still true. Nothing covers a non-player Humanoid. The patch probably runs for every Humanoid, so an NPC with a club would also keep its weapon in water. I still need to confirm that in the patch and make it act only for Player instances.

I want the test to show the difference, not just the player case. So I add a plain Humanoid on a new GameObject, equip a club on it, and give it the same 0.2 swim timer. Then I run Engine.Step() rather than a reflected call on a single object, so both humanoids go through their normal update. The test must show that the player still holds the sword, the NPC's m_rightItem is null, and the player still reports IsSwimming.